Building the display text for a formula-project entry throws a null reference exception when its dimension cannot be resolved. It should instead render with the dimension parts left empty, the same way a missing recipe project already leaves its part empty, so lists still show.

DisplayValue interpolates Dimension.Code and Dimension.DescriptionOrNoDescription directly. For the recipe project it uses RecipeProject?.DescriptionOrNoDescription, which leaves that part empty when the project cannot be found. The comment on DisplayValue spells out this asymmetry. Dimension is probably looked up the same way as RecipeProject, through GetListObject by id, so it can come back null when the referenced dimension is missing or deleted. When that happens, building the string throws instead of returning text.

The simplest consistent fix is to use ?. on both Dimension accesses. Null inside string interpolation becomes an empty string, so the output degrades to " -  - <token> <project>" rather than crashing. I'm not adding placeholder text like "unknown", because that would diverge from how RecipeProject already behaves. I also update the doc comment so it describes the new behaviour. A test should build an instance whose dimension id resolves to nothing and check that DisplayValue returns a string with empty dimension parts and does not throw. It should also check that the resolved case is unchanged.